The event-configuration page's code-behind carries noise that makes it harder to read and maintain. The selection-changed handler for the dynamically created event dropdowns allocates a throwaway DropDownList before casting the sender, and uses the unclear name ddl_sel_x throughout. Several page-loading routines also build objects and fetch tables that are never used. I want this cleaned up with no change in behaviour: each dropdown selection should fill and enable or disable the related controls exactly as it does now, and pages should load and bind the same way.

ddlObj_SelectedIndexChanged creates a new DropDownList and then immediately overwrites that reference with the cast sender, so the first object is allocated for nothing. The variable ddl_sel_x then appears in every branch. It builds the IDs of the associated-control, function and type dropdowns from SkinID plus a suffix taken after the last underscore of its own ID. It decides between the page_event path and the plain-event path, and it compares SelectedValue in lowercase against "pl", "pad", "pas", "pau", "a", "av", "v" and "ad". The name says nothing about what the variable holds, which is the dropdown that raised the event.

I will declare it directly as the cast of sender and call it ddlChanged. This is a pure rename. Every use keeps the same expression shape: the same Substring and LastIndexOf('_') + 1 suffix, the same IndexOf("page_event") > 0 test, and the same lowercase comparisons. The lookups through dynamicDisplay.FindControl and the branching stay identical. The cast from sender still throws if the sender is not a DropDownList, as the current one does, so there is no new edge case there.

In the two routines that load page-set info, and inside the loop that walks pagesetlst, each pass creates a ScreenReader and also evaluates a bare new Master() whose result is dropped. Each one then pulls dtblPageSet and dtblPageKeys out of dsePageInfo without ever reading them again. The loop version also keeps a dtblPageKeys declared outside the loop purely to receive that unused value. Reading a DataSet table by name has no side effect beyond the lookup, so dropping those locals cannot change what dtblPage and dtblPageCtrl get. The dtblPageKeys declaration outside the loop can go too. The ScreenReader SR assignments stay where they are.

The bare new Master() is the one removal I need to confirm rather than assume. A discarded construction only makes sense if the constructor does something on its own: initialising shared state, touching the session, or registering something. I still need to look at Master's constructor. If it is side-effect free, removing the three calls is harmless. If it does set up state that GetPageSetPageCtrlInfo or later code relies on, I keep the calls, ideally with a comment explaining why. I would rather check than strip them blindly, because they run on every page load and every pass of that loop.

Another part of the same page class has the same naming problem. The message-label lookup in getMessageLabel stores the result of FindControl for "lblMessages" in a variable called wst. I will rename it to ctlMessages so the null check, the is Label test and the cast read clearly. Nothing else in that routine changes.

Since nothing should behave differently, a test should pin down the existing behaviour rather than anything new. For the handler, I would drive selections of each value on both page_event and plain event dropdowns. I would check that the type, function and associated-control dropdowns end up with the same items, the same selected value and the same Enabled state as before: for example, "v" still loads validation functions and disables the associated control, and "a" still enables it. For the loading routines, loading the ps_dobj and ps_dobj_att page sets and the others in pagesetlst should bind the same controls and data. The message label should still be found and shown when it exists.